In the in-game pause menu scene, there is no clickable Settings button on the game menu and no Back button on the canvas. Players cannot open settings or return from them. Tests can only reach that flow by calling view methods directly. Both buttons should exist and work.

Right now the scene builder creates the GameMenu panel with only Replay and ToMap buttons, wired through OnClick to menu.OnReplayPressed and view.toMainMenuPressed. It also creates a SettingsScrollView screen. The view has settingsButtonPressed and backButtonPressed handlers, but no button in the built UI invokes them. So the pause menu test has to use "call InGameCanvas GameMenuView ..." instead of clicking the way a player would.

I'll create a "Settings" button under gameMenuScreen and a "BackButton" directly under the canvas, not inside GameMenu. The back button has to stay reachable after GameMenu is hidden while settings are open. It also has to work on a second press to leave the pause menu entirely. Keeping it under GameMenu would make it disappear along with GameMenu. I'll assign the returned buttons to view.settingsButton and view.backButton, assuming OnClick returns the button. The view probably needs to show and hide the back button itself.

The test should click InGameCanvas/GameMenu/Settings. Then it should assert SettingsScrollView is present and GameMenu is gone. Next it clicks InGameCanvas/BackButton to get the menu back. A second click should close it and restore timeScale to 1.